The average corner lightness is wrong for any image bigger than the sampling window. It seems to sample the top-left corner repeatedly and never the other three. The reference lightness must reflect all four corners so background normalization uses a true brightness.

CalculateAvgLightnessByCorners sets source.ROI to the top-left WindowSize square. It then works out the other three corners from source.Width and source.Height. Once a ROI is set, those properties report the ROI's size, not the full image. So every later offset becomes WindowSize minus shift, which is zero. All four samples then land on the top-left window, and the average is really one corner's value.

I'll read the full size into a local before touching the ROI and build every rectangle from that. Resetting the ROI between corners would also work, but it is noisier and easier to get wrong. A test should use a 10x10 image that is black except for a white bottom-right 5x5 block. It should expect 255/4 and would fail today. The test should also check that the image's Size is still 10x10 after the call. I still need to confirm the method clears the ROI before it returns.